Geolocation from geoPlugin comes out wrong on machines whose regional settings use a decimal comma. geoPlugin always writes numbers with a decimal point, but the parser reads them in the current culture. As a result, latitude, longitude, the EU VAT rate, the accuracy radius and the currency conversion factor can be misread or silently fall back to 0 on a German-locale PC. These values should be read correctly whatever the machine's culture, and a test should prove it under a comma culture.

The location model fills its numeric fields with `double.TryParse` on the raw strings from geoPlugin, with no format provider. That call uses the current culture. The code's own comment admits that "12.5" may parse wrongly or fail on a comma-decimal machine. A failed parse leaves the value at 0, which looks like a real position or rate, so the error is silent. The existing test `GeolocationParsesGeoPluginAndCachesByIp` can pass only on a machine whose culture uses a decimal point.

The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` at every geoPlugin number. That covers the VAT rate, latitude, longitude, accuracy radius and currency converter. I won't change the thread culture around the parsing. That would be fragile and would affect everything else running on the thread. I'll also keep the existing behaviour that a missing or invalid value gives 0, and update the comment so it no longer describes the culture bug. `InEU` is a string comparison against "1" and doesn't need to change.

For the test, I'll wrap the existing geolocation test in a switch of `CultureInfo.CurrentCulture` to de-DE. I'll restore the original culture in a finally block so that other tests on the same thread aren't affected. The body stays the same, with the latitude "52.5" expected to read as 52.5, and the cache-by-IP checks remain. Under de-DE, the old parse would probably read "52.5" as 525 or fail to parse it, so the assertion now pins down the invariant parsing. It is also worth checking for other uses of `double.TryParse` or `Parse` on service data that may have the same issue.